The match now ends on a play-by-play screen before returning to the mode's scene, and the team screen's centre button between quarters is meant to open the same screen for the quarter just played. The match tests don't account for either. The shared helper that plays a match to its end expects the mode's scene straight after the last quarter, so every test built on it, the championship test included, no longer reaches its end. Nothing checks what the screen shows or where closing it leads. The tests should walk through the screen and pin both down.

Today `PlayToTheEnd` loops over quarters. It waits for MatchScene, counts the quarter, and waits to leave MatchScene. If the next scene is not TeamScene, it treats the match as over and returns the count. Otherwise it presses start on the team screen and goes round again. MatchScene now sends a finished match to the play-by-play scene rather than straight to the mode's scene. So the helper would return as soon as it landed there, and callers like the championship test, which expects PlayOffScene, would see the wrong scene. The helper has to recognise PlayByPlayScene, close it, and wait until it is gone. Only then can the existing TeamScene check decide whether to continue.

I want a helper, `OpenPlayByPlay`, that hands back the scene only once it is ready. Its `Start` waits for `IsFinishSceneLoad` and then fills the grid in a `StartGame` callback. Finding the object alone is therefore too early. Waiting until `m_grid` has children is the observable sign that `ShowPlays` has run. That assumes the quarter has at least one play. If the test data ever produced an empty quarter, the wait would never end, so I'll keep it in mind but accept it for now. Closing through `OnClickClose` rather than a button event keeps the helper independent of how the close button is wired.

The new test covers the between-quarters path. It boots, starts a normal match, and plays the first quarter back to the team screen, where `CurrentQuaterNumber` should be 1. It then fires the `CenterButton` tween's `onFinish`, which is how the button acts. The play-by-play screen must then show the first quarter, index 0. The score label should read `UserQuarterPoint[0] - OpponentQuarterPoint[0]`. There should be one row per entry in `MatchDatas[0]`. Each row should end with the play's points and the running score after it. I check only the ending because the leading time and player name depend on text resources and player lookup. Those are not what this test is about.

The subtle part is the quarter number. `PlayByPlayScene` reads the quarter from `CurrentQuaterNumber`, yet the test expects index 0 while the team screen sat at 1. The team screen probably lowers the number before going there, and that still needs a look. The close handler adds one back when it came from the team screen. So after closing, the test asserts we are on the team screen again with the number back at 1. Pressing start must then play the second quarter, which shows as `MatchDatas.Count` reaching 2. That guards against the off-by-one that would replay or skip a quarter.

Besides the helpers, I'll extend the summary on `PlayToTheEnd` to say the match ends with the last quarter's play-by-play, closed, and then the mode's scene. The championship test keeps calling it unchanged and can still expect PlayOffScene afterwards.